The CSV settings export writes a zone's "Zone Name" row again every time the zone number changes. Switch items cycle through zones 1 to 8 repeatedly, so the names are duplicated many times. Each zone should have exactly one name row, which keeps the export clean and predictable.

Right now the serializer tracks only the previous entry's zone in `lastZone`. It writes a metadata name row whenever `entry.Zone` has a value that differs from that previous one. That assumes entries are grouped by zone. They are not: switch items run through zones 1 to 8 each, so the zone changes on almost every entry, and the name row repeats on each pass. The fix is to remember which zones have already been named, not just the last one. I will keep a `HashSet<int>` of named zones and write the row only when `Add` returns true. That replaces `lastZone` and its per-entry update completely. Sorting entries by zone would also stop the repeats, but it would change row order, which other assertions probably rely on.

Entries with no zone are still skipped for the name row, exactly as before. The name row still appears right before the first entry of its zone. For the test, assert that exactly eight lines contain ",Zone Name,", alongside the existing check for zone 2's name row.